Two tests in PasswordTests change the shared password policy and only reset it as their last step. If an assertion fails partway through, the reset never runs. A strict policy then stays in place, and in the password-change test the principal also stays logged in. Later tests that depend on a blank policy or a logged-out state then fail for reasons unrelated to them. Each of these tests should return the policy and login state to normal whether it passes or fails, so that one failure does not spread across the suite.

ThePolicyIsSavedAndReadBackAndChecksAPassword calls SetPolicy("6", True, False), invalidates the cache, checks length and number warnings, and ends with SetPolicy("", False, False). The password-change test creates user PW1, calls SetPolicy("", False, True), and then asserts logins and ApplyNewPassword behaviour. Only after all of that does it call SetPolicy("", False, False) and velvatixPrincipal.Logout(). An xUnit assertion failure throws, so any failing Assert skips the trailing cleanup. The policy is probably stored persistently, since it is saved and read back, so the leaked state outlives the test.

The smallest fix is to wrap the body after the initial SetPolicy in Try/Finally and move the existing reset calls into the Finally. The setup call stays outside the Try. The tests could instead implement IDisposable or use a fixture, but that would tie the reset to every test in the class, including ones that do not touch the policy, and it would make the ordering less obvious. It also matches the pattern I am applying to the other test classes that leak state: the label-translation theory and the toolbar menu test. In the second test, Logout goes in the Finally too, because the test logs in through LoginAs inside the body. Logging out when the login never succeeded is probably harmless, but I should confirm that Logout tolerates having no current principal.

One edge case remains. If SetPolicy itself throws on its first call, nothing gets reset. That is acceptable, since nothing has changed yet. The PW1 user created in the second test is not cleaned up, and I am leaving that as it is. Behaviour under passing runs is unchanged, so the existing assertions still pin down the policy checks. The goal is only that a failing run leaves a blank policy and no logged-in principal for the tests that follow.